In the skip-tutorial prompt handler, RescipAction passes a countdown value to the message box through a single-use local named `c`. The name adds nothing and hurts readability. The call should read plainly, and the dialog must behave exactly as it does today.

RescipAction sets wasSpecialSkipAction to true. It then opens the IgMessageBoxDialog singleton with the skip-tutorial text, start and skip labels, the TuTutorialAction and SkipTutorialAction callbacks, true, and a final integer. That integer comes from a local `c` set to 3 on the line just before. The local is never read again or changed, so it only adds a line and a meaningless one-letter name that makes a reader look up what `c` is.

I'll pass 3 straight into Show and drop the local. A named constant would be the other option. But the value is used in one place, and the meaning of the parameter belongs to Show's signature, so a new identifier would not earn its place. The argument order, the callbacks, the flag and the value 3 all stay the same, so behaviour does not change and nothing else needs editing. A test needs to check only that the dialog still opens with the same labels, callbacks and final value of 3.